Across the database layer, many methods store a value in a throwaway local (result, tmp) only to return it on the next line. This adds noise and makes the code harder to read. Wanted: return expressions directly, with behaviour unchanged, applied consistently across the affected files.

In the three lookup methods of this file, each one reads matchID from the data reader as a nullable long. It then assigns either the value or -1 to a local named result and returns that local right away. The local adds nothing, since it is never reused or logged. The wrappers around SingletoneUM4.Instance.am (SetGlobalParameter, GetOvertimeEntriesOfUsers, GetUserSettings) and IstTagImSchichtVersatz follow the same pattern. I will return the conditional expression directly. I will keep the parentheses as they are so the edit stays mechanical and easy to review.

Two things I am deliberately not touching. One is the known ambiguity that the comment in the first method describes, where -1 can mean either "not a match" or "no later stamp on a past day". The other is the unused akt variable in GetUserSettings. Changing either would go beyond a pure cleanup. The return type stays long, so the -1 literal still widens the same way and semantics are identical. Existing tests covering the -1 and non-null matchID paths should keep passing without any new ones.